Clicking the property-name link in the grid crashes the program when the path can't be opened. The path may be a folder, a file that should be shown in Explorer, or a web address. This happens on machines without a shell, such as test runs or locked-down sessions. A failed open should not bring the program down. The click should simply do nothing visible, and the failure should be written to the log so it can still be traced.

LblPropName_Click reads the path from the label's Tag and picks one of three branches. A folder is opened through the shell with UseShellExecute. An existing file gets explorer.exe with "/e, /select" so it is highlighted. An absolute http or https URI is handed to the shell. None of the three Process.Start calls is guarded. If no shell can service the request, the Win32Exception escapes the click handler and ends the program.

I'll wrap the whole if/else-if chain in one try and catch Win32Exception only, since that is what Process.Start throws when the shell or executable can't be started. Catching everything would hide real bugs. Putting a separate try around each branch would repeat the handling three times for no benefit. In the catch I write one line through Logger.WriteLine, naming the handler, the path and ex.Message, so the cause shows up in the log. The branch conditions stay as they are. A path that is none of the three kinds still does nothing and logs nothing, exactly as today. The outer checks on the label and a non-empty string Tag also stay.

Win32Exception lives in System.ComponentModel, so the file probably needs that using if it doesn't have it already. A test should set up the label whose Tag is an existing document's file name. That sends the click down the explorer branch. In an environment without a shell, it should call LblPropName_Click and check that the handler returns without throwing. It should also check that the log file now contains "LblPropName_Click".